The lever in multiplayer does not behave consistently across clients. When the server flips it, each client decides whether to raise onEnable or onDisable by reading its own copy of the lever's state, and that copy never changes on clients. So clients can show the wrong result. Separately, a lever can be pressed from a client whose own player is not near it, because any collider entering the trigger, such as a remote player, allows interaction. Leaving the trigger also clears it even while someone else is still inside. Every client should reflect the server's actual state, and only the local player's presence should enable pressing.

At present Lever's command, UserCode_Interact, flips this.state on the server and then calls UpdateClients with no arguments. On each client, UserCode_UpdateClients branches on this.state. That is the client's own field, and nothing on the client ever flips it. The server flips its own copy, but the call to clients carries no payload, so the writer in UpdateClients sends an empty message. The clients therefore read a stale value, which is probably always the initial one, and fire the same event every time. The fix is to send the new state with the call.

I could have the server sync the field instead. But the code already uses a ClientRpc, and the RPC plumbing is written out by hand: the writer in UpdateClients and the reader in InvokeUserCode_UpdateClients. So the smallest consistent change is to add a bool parameter. UpdateClients writes it with WriteBool and the invoker reads it back with ReadBool. UserCode_UpdateClients then branches on that parameter, not on the field. The write and the read must stay in the same order and type, or the message goes out of step. The class and method comments need updating too, since the command's comment currently describes clients as never receiving state.

The trigger handlers set canInteract to true on any OnTriggerEnter2D and to false on any OnTriggerExit2D. This causes two problems. First, a remote player walking onto the lever lets this client's Fire1 press through, even though its own player is far away. Second, one collider leaving clears the flag while another collider is still inside. I'll check the collider for a PlayerController and only act when isLocalPlayer is true. This matches what I'm doing in Destructables and Door for the same reason. It also removes the multi-collider problem for everything except the local player's own colliders. Non-player colliders are ignored entirely. If the local player has more than one collider, an exit from one could still clear the flag, and that may need a look.

A test should drive two players. It should toggle the lever twice from one client and assert that every client sees onEnable and then onDisable. It should also check that a remote player standing in the trigger does not let the other client's press reach the server. Finally, it should check that a remote player leaving the trigger does not clear the flag for the local player who is still inside.